The headless host gives no console output when it calls into game components or finishes loading a scene. That makes it hard to follow what the host is doing or to work out why something in a run went wrong. The host should print each call it makes, with its arguments, and a note when a scene has loaded that lists the objects built for it. The MainLevel scene should also include the main pause menu among its objects, since it is currently missing from that scene's set.

The host keeps a table that maps scene names to the objects it creates. MainLevel lists "LootManager", "MainLevelScene", "UIManager", "MachineLabUI" and so on, but has no "MainPauseMenu". I'll put it right after "UIManager", since that is probably where the pause menu belongs next to the rest of the UI. Nothing else in the table needs to change. The call path looks up the method, converts each argument to the matching parameter type and invokes it, catching TargetInvocationException and passing the inner exception to Debug.LogException. A call that succeeds leaves no trace. Scene loading fills the serialized fields of the shared game-assembly components, and it also ends without a word.

I'll write to Console.WriteLine rather than Debug.Log, because these are messages from the host itself and not from the game. The call line goes after the conversion and before the invoke, so the call shows up even when the invoke throws, with the raw args joined by commas. The scene line goes at the end of loading. It names SceneManager.GetActiveScene().name and joins `objects`, which I still need to check holds the names for the scene being loaded. A test should check that both lines appear, and that MainPauseMenu is created for MainLevel.